The MQTT broker wrapper in the server sample declares its server field as nullable, even though the constructor always assigns it. Every use then needs a null-forgiving operator. The field should read as non-nullable, so the sample is clean and carries no needless suppression noise.

Right now `MyBroker` declares `MqttServer ?server` and assigns it unconditionally in the constructor from `new MqttServerFactory().CreateMqttServer(...)`. After that, every access uses `server!`: the three event subscriptions (`InterceptingPublishAsync`, `ClientConnectedAsync`, `ValidatingConnectionAsync`), `StartServer` and `StopServer`. The nullable annotation is unnecessary, because the field is never left unset after construction. The `!` operators only hide that fact. The clean fix is to drop the `?` and every `!`. Keeping the annotation and adding null checks would guard against a state the class can't reach.

The nullable analysis should accept a field that every constructor assigns, so removing the `?` probably won't add a warning. I'll still check the build output to be sure. Nothing else in the class needs to change, and behaviour is the same. Related tidying in the DeviceOn code fits the same goal: typing the client as `IMqttClient` instead of casting to `MqttClient`, and dropping redundant `(double)0` casts. No new test is needed. The main check is that the project compiles with no new nullability warnings.